On Mono, the two grids in ShinKiroku, dgvIchiran and dgvKirokuCount, do not get a column when a column is added to their DataTable after the table is bound. On Windows the DataGridView adds these columns itself. The form then breaks, or shows incomplete lists, wherever the code styles Columns(index) right after each Columns.Add. Both grids should gain a column for every column added to their table, the same on Mono as on Windows.

The form binds each grid before it fills the table: dgvIchiran.DataSource = Dt, and dgvKirokuCount.DataSource = SumDT. An existing comment explains why. Columns(Col) must exist right after each Add so it can be styled, as in dgvKirokuCount.Columns(0).Width = 60 straight after SumDT.Columns.Add("名称"). Windows' DataGridView listens to the bound table and creates the column at once. Mono's does not, so Columns(0) and the later indexes are missing. Rebuilding the grid's columns by hand after the table is complete would break that add-then-style pattern, so I want to react at the moment each column is added.

My plan is to handle Columns.CollectionChanged on each table, right after binding, with a shared helper. It acts only when the action is Add and the grid has no column by that name yet. That check is what leaves Windows untouched, since the grid there has already made the column. Otherwise it turns AutoGenerateColumns off, adds a DataGridViewTextBoxColumn whose Name, HeaderText and DataPropertyName all equal the column name, then sets DataSource to Nothing and back so the rows pick up the new column. Turning auto-generation off is what lets the rebind keep the columns already there instead of regenerating them. Widths and styles set on earlier columns should survive the rebind, but that still needs checking. A test should pin down that Columns(n) exists and shows the data right after each add on Mono, and that Windows gets no duplicate columns.